The player's lap counter can be gamed. Once the next-checkpoint target has wrapped back to the start, every crossing of the finish line counts as a new lap, so driving back and forth over it racks up laps and can end the race early. Each lap should require one full round of checkpoints.

Today `CarPlayer` keeps only `ccp`, the index of the next checkpoint, and wraps it to 0 after the last one. `NextPlayerLap` in `GameController` increments `player.lap` whenever `player.cp.ccp == 0`. Nothing in that check records whether the wrap has already been used. After one full round, `ccp` stays 0 until the first checkpoint is hit again, so every extra crossing adds a lap. Whether `ccp` also reads 0 before the first checkpoint of the race depends on how `Start` initialises it, which I still need to look at.

I'll add a `rounds` counter to `CarPlayer`. It goes up each time `ccp` wraps to 0, and `NextPlayerLap` will also require `rounds > player.lap`. I prefer this to a one-shot flag that the controller has to clear, because `GameController` only reads car state and never writes it. The new comment says the first crossing from the grid needs no round. That only holds if `lap` starts below 0, so I need to confirm its starting value.

A test should check three things: repeated crossings with no checkpoints passed add no lap, one full round adds exactly one lap, and re-crossing straight after that adds nothing.